The till's "no negative stock" check ignores sales that were paid while offline and have not yet been uploaded. After an offline sale, a new bill can still take the full usable stock, so the shop oversells. The check should count the current bill plus unuploaded sales.

Today the test for this rule only scans the same item repeatedly on one bill. It accepts three lines and refuses the fourth with "不允许负库存，可用库存：2 本单数量：3". Nothing exercises a sale that sits in the local queue because checkout happened offline, and that is the gap: the stock check probably reads server stock and the open bill only. The production side, meaning where usable stock and the bill quantity are worked out, still needs a look so it also counts unuploaded local sales.

For the test, I first pay one unit offline, then open a new sale and scan the item twice. The next scan must be refused. The bill should keep two lines, and the message should read "不允许负库存，可用库存：2 本单数量：2". Going offline takes several steps: point ServerStore.Folder somewhere unreachable, set IsOffline, check out, reopen, restore both, and tick timerCheckOffline. The upload test already does all of this inline. Rather than copy it, I move it into a CheckoutOffline helper on Pos. The upload test then uses the helper and also asserts that ShopSales on the server is still empty before the upload.